The text-file helpers lose data. When a shorter text is written over an existing file, the tail of the older, longer content stays behind. Writing in append mode fails, because the write seeks back to the start. Reading a file returns at most its first 100 bytes. Saved settings and records need to round-trip intact whatever their length.

The write helper opens the file with the caller's FileMode. It encodes the string to UTF-8 and always seeks to offset 0 before writing. In Open or OpenOrCreate mode, an older and longer file keeps its trailing bytes, so the next read returns garbage after the new text. In Append mode the seek to 0 is not allowed, so that call fails. My fix is to skip the seek only for Append, and to call SetLength(fs.Position) after the write so the file ends exactly at the new text. In Append mode the position is already the end, so truncating there changes nothing. I am truncating rather than always using FileMode.Create because callers choose the mode, and append has to keep working.

The read helper fills a fixed 100-byte buffer and a 100-char buffer, so anything longer gets cut off. I will size the byte buffer from fs.Length. The char buffer can be the same size, since UTF-8 never decodes to more characters than bytes. A single Read call may still return fewer bytes than asked for, and that probably deserves a look. Tests should cover three cases: write long text then short text and read back only the short one; append to existing text; and read a file well over 100 bytes that includes multibyte characters.